When the configuration wizard calculates drive parameters on a PC with a regional setting that uses a comma as the decimal separator, the generated lines for peak and continuous current, motor resistance and inductance, and maximum phase and motor current can come out as "PeakCL=1,5" rather than "PeakCL=1.5". The controller expects a dot. Separately, if the controller's PWM-maximum reply is not an integer, the stored PWM maximum silently becomes 0 and later calculations break. Parameter text should be identical on every locale, and an unparseable PWM reply should leave the previous value untouched.

The wizard's parameter calculator builds lines such as "PeakCL", "ContCL", "Rm", "Lm", "MaxPhaseCurr" and "MaxMotorCurr" with `string.Format("{0}={1}", ...)`. That overload formats its arguments with the current thread culture. On a machine set to German or French, any numeric argument is written with a comma decimal separator, and the controller probably reads that as a malformed value or the wrong number. The code has no explicit culture anywhere in these calls.

My fix is to pass `CultureInfo.InvariantCulture` to each of these `string.Format` calls and add the `System.Globalization` using. I prefer this to changing the thread culture for the whole process. That would also change how the wizard's UI shows numbers to the user, and the user should still see their own locale on screen. The invariant provider only matters if the `{1}` argument reaches `Format` as a number. `CommonStrings.FloatCurrVal` and `AutoTune.Current.GetRmLmVal` may already return formatted strings. If so, the culture choice happens inside those helpers and still needs a look there. I will check their return types and, if needed, make them invariant too, so the whole chain is consistent.

The second problem is in the static constructor. The `ServiceEndedEvent` handler calls `int.TryParse(args.MsgReceived, out _PWMMax)`. On failure `TryParse` writes 0 into its out parameter, so a garbled or empty reply wipes `_PWMMax`. The old doc comment even states this behaviour. A zero PWM maximum likely feeds into later scaling, where it yields zero gains or a division by zero. I will parse into a local and assign `_PWMMax` only when parsing succeeds. That way a bad reply leaves the existing identity value in place, and I will update the summary comment to say so. `_MRE.Set()` still runs on both success and error, so the waiting thread never hangs.

Edge cases: a reply with whitespace or a sign is still handled by `TryParse` as before. The parse still uses the current culture, which is harmless for plain integers. If `_PWMMax` is not reset to its identity value before each request, a failed read could now reuse a value from an earlier session rather than 0. I need to confirm where it is initialised and whether that reuse is acceptable. Lines built from literal strings, such as "RLType=1", need no change.

Tests should run the parameter calculation under a comma-decimal culture such as de-DE and check that every generated line uses a dot. They should also check the output matches what invariant culture gives. A test for the PWM path should fire `ServiceEndedEvent` with a non-integer message and check that `_PWMMax` keeps its prior value and the wait event is set. Another should fire it with a valid integer and check that `_PWMMax` takes that integer.